In the G6Bypass geometry code, the local variable that holds the YawVR output is misspelled as "yawVROuput". That makes the motion-compensation block harder to read and to search, and it doesn't match the YawVROutput type it holds. Please rename it to the correct spelling everywhere it's used in this method. Nothing about the behaviour should change. The external yaw/pitch/roll compensation and the seat rotation-center values must come out exactly as they do now.

Right now the method looks through MotionDevice.Output.AggregatedOutputs for the first entry whose Output is a YawVROutput and stores it in a local named "yawVROuput". If that is non-null and Settings.UseYawVRForMotionCompensation is true, it sets MotionCompensationExternalYaw and MotionCompensationExternalPitch to the negated tracker yaw and pitch, and MotionCompensationExternalRoll to the tracker roll, not negated. Each of these values is null when YawVRStatus is missing. Later the same local feeds the RotationCenter. Heave is the negated SeatRotationDistanceUP and Surge is the negated SeatRotationDistanceForward, and each falls back to 0 when the output or its settings are absent. The comment above says GetStatusInternal does the same lookup.

The only problem is the typo in the identifier. The fix is a plain rename to "yawVROutput" at every use inside this method. I'm keeping the rename local and not pulling the lookup into a shared helper with GetStatusInternal. That would be a real refactor, and it could quietly change null handling, which I don't want in a naming fix. Because the variable is local, nothing outside the method depends on its name. I should still check whether GetStatusInternal or nearby code carries the same misspelling, and fix it there too so the names agree. The odd spacing in "- yawVROutput" on the yaw line is harmless, so I'm leaving it alone.

Edge cases don't move, because the expressions stay the same. A null output still leaves the external angles unset and the rotation center at zero. If tests exist here, they should confirm the sign conventions for yaw, pitch and roll and the zero fallback for Heave and Surge. The build compiling cleanly is the main check that no reference was missed.